The test scene gives the sky selector a skybox material, but the scene's lighting settings never draw it. Theme changes therefore can't be seen or checked through the scene's actual sky. The selector's material should be the skybox the scene renders, so that a host-side look at the sky reflects theme switches.

Right now the scene setup builds a fresh Material named "Skybox" and hands it to the SkySelectorByTheme's skyboxMaterial field. Nothing assigns that material to RenderSettings.skybox. The host-side sky readout I'm adding reads RenderSettings.skybox and RenderSettings.fogColor, so it would report "none" for the skybox however the selector swaps face textures. I could point the readout at the selector's private field instead. But the real scene draws whatever the lighting settings hold, so I would rather make that one material the scene's skybox. Assigning it to RenderSettings.skybox inline keeps a single instance shared by both.

A test should switch themes and then "show sky". It should check that the face textures named in each SkySettings (for example "Theme1 Sky") show up on the six faces under the material name "Skybox", and that the fog colour moves toward the theme's colour over the two-second change time. Before any switch, the faces should probably reflect the defaultSkySettings.